Several game tests repeat the same boilerplate. Some redirect Console.Out into a buffer around a play-through and restore it afterward. Others switch the store licence to purchased for one play-through and switch it back. The copies make the tests noisy and risk leaking state if one is written wrong. Tests should state this briefly and in one consistent way.

Today the shared test helper offers Play, which drives a game through a scripted sequence of steps and throws a new exception wrapping the failing step's exception. Three tests each wrap Play the same way: they capture Console.Out into a StringWriter, run the script, and restore the writer in a finally block. Three more tests set LicenseInformation.SetPurchasedForTest(true) before Play and reset it to false in a finally block. The repetition is the problem. Each copy has to get the finally right, because a missed restore would leave the console redirected or the licence purchased for every later test.

I'll put two helpers next to Play. PlayAndRead does the capture and returns the output as a string. PlayPurchased does the licence toggle. Both keep the try/finally, so cleanup still happens when Play throws on a failed step. That also means the test files no longer need the Marketplace using, and the helper file gains it along with System.IO. The existing assertions, such as the "Vibration: 150 ms" check and the two "Store page" lines, should pass unchanged, and that is enough to show the helpers behave like the inline code they replace.